Several pass-mode run tests check the wrong things or check them too tightly. The boss-level test plays the lost and won attempts in one run and counts exact "-10" pop numbers instead of checking that the boss is beaten. The continue test expects one exact order of views. The offline test looks for "finish.do" after the offline message, which the later batch upload also matches. The coupon test taps a dialog button path that no longer matches the dialog. Each test should pin down the behaviour it names and nothing incidental to it.

The boss test, ABossLevelIsLostWhenTheHeroFallsAndWonWhenTheBossHasCaughtTenDarts, builds one long sequence. It loses, quits, plays the whole win attempt with no heal bottles, then stubs nine bottles and plays the win attempt again. So the first Play carries a throwaway win attempt, and the real win runs in a second Play that starts at home and goes through ToStation again. The test then counts ten "pop_num(Clone): -10" matches. That ties it to how damage numbers are printed and cloned rather than to the outcome. What counts is that the game logs "Umeng finish level 5" and shows the 1-5 result.

I will split the test into two Plays. The first only loses: about a hundred clicks down the middle, then show, decline the revive, and show again. The second stubs the bottles, goes home, walks ToStation, taps the point and Start, and heals every 12 seconds for the same 150 seconds. I am dropping the pop_num count and renaming the test so its name says the boss dies. I also want proof that the loss came from the hero falling, so I check that ViewRevive appears after the last Start tap. The boss guide's two steps go on at a touch, so the clicks cover them too. The comments should say so.

The continue test asserts that the line after the Continue tap starts with "ViewWidget\nViewStation\n". That pins the exact order of the view dump, which is not the point. The point is that Continue leads back to the station and not to another result screen. I am adding a small Between helper. It takes what After returns from the last line with the first marker and cuts it at the next place the second marker appears. If the second marker is missing, it returns the rest. I cut at the Point(0) tap, check for "\nViewStation\n", and check that "\nViewResult\n" is absent. Because After uses LastIndexOf, the window starts at the last Continue tap. Between then looks for Point(0) only after that, so the earlier Point(0) tap does not matter. If the from marker never appears, Substring gets -1 and throws, which is a fine way to fail.

The offline test has a real bug. It asserts no "finish.do" after "ViewMsg 您没有联网". But the batch upload later in the same output is "batchfinish.do", which contains that text. The "offline" variable is also only passed to NotNull. I will take the output from the first Start tap up to the first "ViewResult/content/levelLabel: 1-6". In that window I assert there is no "common/finish.do", which cannot match the batch call. The batch assertion after the last Quit stays, and so does the star total of 10.

The coupon test taps "ViewMsg/content/btn_cancel". The dialog now appears to nest its buttons under btn_yes_no, so the decline is "btn_yes_no/btn_no". I should check that path against the view, because a tap on a missing path would probably be skipped and leave the dialog open for the rest of the run.

Elsewhere, the in-run guide test moves to a Shows helper and a plain "tapped" check. It is probably worth making sure that helper exists where that test can use it. The leftover "DBG" Debug.Log lines in the rob and gold-rank controllers go too. They were only there to watch these runs, and they would clutter the Errors and output that these tests search. What the tests should pin down is the outcomes: a loss goes through the revive screen to a fail result, a win logs the finish, Continue lands on the station, and no single finish report goes out while offline.